In the Poki phase, warning stripes that are still waiting to fire survive the end of combat. When the cat reaches the enemy and the phase finishes, bullets get cleaned up, but pending warnings linger. They can then spawn bullets into the next view. Waiting warnings should disappear together with the bullets when the phase ends, so nothing carries over.

The warning stripe prefab is tagged "Warning", and the combat manager's end-of-phase cleanup probably removes only objects tagged "Bullet". Stripes created by the spawner therefore outlive the phase. I could add a second cleanup pass for "Warning", but that means touching the manager and every future cleanup site. Tagging the stripe "Bullet" makes it fall under the existing sweep for free, and I'll leave a comment on the prefab explaining why. One consequence is that anything searching by the "Bullet" tag now also finds stripes, which carry no Bullet component. In the tests, Bullets() maps each object to GetComponent<Bullet>(), so stripes would show up as nulls. I have to add a filter that drops those so the counts stay right. Warnings() can no longer look up a "Warning" tag, so it needs to pick the "Bullet"-tagged objects that have a WarningStripe component.

The Poki test already checks stripe counts, placement near the cat, and that bullets follow. I'll extend it. It will re-enable the cat's collider and move the cat onto room.enemyRunner's position, then run the engine for 3 seconds. It then asserts that the view is "combat" and that both the warning count and the bullet count are zero. That pins down that cleanup reaches stripes that haven't fired yet, not only live bullets.